Code that works with a player profile has no simple way to read a single stored value as a given type, to set one, or to delete a nested value and have that deletion persisted. Callers have to handle the raw JSON themselves. The profile should support typed reads, writes and path-based removal directly. Achievement collections such as sub-achievements, goals and event bingo also need to be readable, not only settable.

The profile keeps its data in Properties, a Newtonsoft JObject that may be null, and it already has SaveAsync. I want Get<T>(key) to index Properties and convert the token with ToObject<T>. When Properties is null or the key is missing, it returns default(T). Set(key, value) stores JToken.FromObject(value), or an explicit JSON null when value is null. I do this because FromObject throws on a null argument. When Properties is null, Set does nothing. I leave saving to the caller for Get and Set so that several writes can be batched. Deletion is different because callers expect it to stick, so DeleteByPathAsync saves after a successful remove. The path uses '/' as its separator. The method walks each segment except the last, casting to JObject, and gives up quietly if a segment is missing or is not an object. It saves only when Remove returns true, so deleting a missing key causes no write.

Separately, the SubAchievements, Goals and EventBingo properties are set-only today, and they need getters. The setters assign _SubAchievements while the new getters return subAchievements. Whether those are the same storage still needs a look. Tests should cover the following: a typed round trip through Set and Get, Get on a missing key returning the default, Set with null storing a JSON null, nested path deletion calling SaveAsync, and a missing or non-object path leaving the profile unchanged without saving.